When the app cannot reach the server, the background badge sync job fails, and the notification badge keeps whatever count it showed last. A user who is offline or hitting an outage therefore sees a pending count that is probably out of date. In that case the badge should be cleared, not left showing an old number. Separately, the badge display test uses a hard-coded count that has nothing to do with the configured maximum.

Today BadgeViewModel.FetchData awaits RestDataService.Get directly, so an unreachable server makes the job's fetch throw. Nothing downstream sees a result, and the app icon badge stays at its previous value. I want FetchData to go through the view model's RunSafeWithResult, so that a failed call returns null rather than an exception. The part of the job that consumes that result still needs a look, to make sure null ends with the badge set to 0. A bare try/catch inside FetchData would also work, but RunSafeWithResult is the view model's existing wrapper for failed calls, so I'll use it and keep error handling consistent.

For the test, I start the host once so that IClient is resolved, then set NumberOfRetries to 0 so the failure comes fast. I seed Plugins.BadgeCount to 5, start the host again, and spin for up to 5000 ms waiting for the count to reach 0. NumberOfRetries goes back to null in a finally block so other tests keep default retries. Each start's badge job probably holds a pool thread while it retries against the absent server, and the tests start the host many times. The test bootstrap should therefore raise the thread pool's minimum threads so jobs don't starve one another.

In the existing badge test, I replace the literal 3 and 100 with Config.MaxBadgeCount and one above it. That pins the boundary: the maximum shows as its own number, one more shows "99+", and 0 hides the badge.